The prefabs our test skin builds for arrows and mountains carry no tags, and the mountain halves have no colliders. Code that looks objects up by tag therefore finds nothing. The camera's A key, which should hide path arrows, misses them. The blocking and current-field logic cannot see mountains or big-mountain halves. Tests built on this skin then silently exercise the wrong behaviour. The generated prefabs should carry the tags and colliders the runtime code expects.

Right now `ArrowPrefab` builds an arrow with a Waypoint child, an animator and a model, but leaves the root untagged. The camera's A key hides arrows by tag, so it probably finds none of ours. The skin setup creates the normal mountain prefab and the two halves of `Mountain2x1` (`MountainPart1`, `MountainPart2`) as bare prefabs. `UnitBlockAndCurrentField` looks for mountains by the tag "Mountain", using a field's square around the model. It looks for blockers by "Block", using their box colliders. The halves have neither tag nor collider, so nothing would block.

I tag the arrow root "Arrow" and `f.Mountain[0].NormalPrefab` "Mountain". I tag each half "Block" and give it a box of 10 by 10 by 1. The halves lie flat with x turned 90 degrees, so the box's thin axis ends up vertical and each box covers its own field. I could add a collider to the normal mountain too, but that logic only needs its tag.

I still need to check that these tag names are defined in the project's tag manager; assigning an undefined tag throws. A test should confirm that the A key hides arrows, that a unit is blocked on both fields of a big mountain, and that the current field is found around a normal mountain.